The shared time helpers in PRIVILIX.Common.Time carry a misspelled name: ConvertToDateTimeOfffSet and the ConvertToDateTimeWithZeroOfffSet family use a triple "f" and a capital "S". The business client-side code calls them in many places, so the typo spreads to every caller. It is hard to read, easy to mistype and awkward to search for. The helpers should be spelled the way .NET spells the concept, "Offset". Every caller across the client-side business layer should use that spelling. Behaviour must not change at all: same parsing, same zero-offset conversion, same truncation.

Right now this file turns the DateTimeInString and DateTimeOutString values of a time entry into DateTimeOffset values through PRIVILIX.Common.Time.ConvertToDateTimeOfffSet. In the first block it takes the .DateTime part of each parsed value and shifts it with AdjustDateTime by the negated dbOffSet. It then builds the saved record with TimeIn and TimeOut, each passed through ConvertToDateTimeWithZeroOfffSet. Further down, a second loop parses the same two strings into entryTimeIn and entryTimeOut. None of this logic is wrong. The only problem is the name, which misspells "Offset" and pushes that spelling onto every caller.

I rename the helpers in the Time class to ConvertToDateTimeOffset, ConvertToDateTimeWithZeroOffset and ConvertToDateTimeWithZeroOffsetTruncateSeconds, and update every call site to match. I could instead add correctly spelled wrappers and mark the old names obsolete, which would keep any outside callers compiling. But these helpers are probably only used inside this solution, and keeping two names for the same method would let the typo live on. A straight rename is cleaner, and the compiler will catch any call I miss. I still need to check whether anything outside the solution, or anything using reflection, refers to the old names.

Several other files in the same namespace have to change along with this one. These include the shift-detail builders for states 9 and 10, which use the truncate-seconds variant, the travel-labor check, the technician shift lookup and the clock-in handling. Each one is a one-to-one name swap. Argument order, the .DateTime and .AddMilliseconds follow-ups, and the AddSeconds(59) and AddSeconds(1) adjustments all stay exactly as they are. The local variable dbOffSet keeps its current casing, because renaming locals is outside the scope of this work. The comments in the file also stay as they are, since they describe behaviour rather than the method name.

There is nothing new for tests to cover. What tests should do is confirm nothing has drifted. With dbOffSet set to 5, a "10:00" in-string should still produce AdjustDateTime(-5, 10:00) for TimeIn. A state-9 timestamp of 10:15:42 should still become 10:15:59 with a zero offset. A clean build of the whole solution, plus the existing time-card tests passing, is the main proof.